When a report title names no particular epidemic, the alarm log check runs over every configured epidemic model. Each model should be compared with its own most recent alarm log entry. Instead, every model is checked against the same epidemic's history. The result is that warnings get logged wrongly or get missed.

Inside the loop over modelAlarms, the code reads the alarm level and model alias from modelAlarms[i]. The query for the last EPIDEMICALARMLOG row, though, filters on strEpidemicName. That variable is set outside this per-model lookup, so it probably holds one fixed name or none at all when the title names no epidemic. Every model then gets compared against the wrong row, or against nothing. The fix is to filter the max(alarmlogid) subquery on modelAlarms[i].EpidemicName, still passing it through EscapeSql. I don't want to reassign strEpidemicName inside the loop, because other code may still rely on its original value.

A test should cover a title that names no epidemic. It should seed prior logs for two epidemics at different levels, then check that each new entry reflects a comparison with its own epidemic's last warning. The row filter in the paging query elsewhere also needs a look.